The Printers page breaks when the site runs as a 64-bit process. Listing local printers, or printers on a remote server, either throws or fills the grid with garbage names, comments and statuses. The page needs to list printers correctly on both 32-bit and 64-bit hosts, the same as it already does on 32-bit. Its trace logging should also use the current information trace level. The user-message label should take the account name from the page's authenticated user rather than the raw Windows logon identity, as the Settings page does.

Today InitPrinterInfo2 and InitPrinterInfo1 call EnumPrinters into an AllocHGlobal buffer and then walk it by hand. They turn the buffer pointer into an int with ToInt32 and read every field in turn: string pointers through ReadIntPtr plus PtrToStringAuto, DWORDs through ReadInt32. After each field the offset moves forward by a fixed 4. That only holds for a 32-bit process. In a 64-bit process ToInt32 throws an overflow once the address no longer fits in 32 bits. Even when it doesn't throw, every string pointer in PRINTER_INFO_1 and PRINTER_INFO_2 is 8 bytes wide, so stepping by 4 lands mid-pointer. From the second field onward every read is wrong, and so is the start of each later record.

I don't want to patch the stride to IntPtr.Size and keep hand-reading fields. PRINTER_INFO_1 starts with a DWORD followed by pointers, so on 64-bit there is alignment padding that a flat per-field stride would still get wrong. PRINTER_INFO_2 mixes pointers and DWORDs too. GetPrinterName in this same page already does Marshal.PtrToStructure into PRINTER_INFO_2, so the marshaller is already trusted with that layout. I'll use it for each array element and advance by Marshal.SizeOf of the struct. The running address becomes a long taken from ToInt64, which works on both bitnesses. That drops about sixty lines of offset arithmetic, and the marshaller handles padding and pointer width for me.

This only works if the managed struct declarations are right. Both need sequential layout and fields in Win32 order. Their string fields need to marshal with the same character set that PtrToStringAuto used, which in practice means CharSet.Auto on the StructLayout. PRINTER_INFO_2 probably already satisfies this, given GetPrinterName. PRINTER_INFO_1 as declared in this file still needs a look, because DeviceViewInsert's copy lacked CharSet.Auto and is getting it now. The same hand-walking loop exists in DeviceViewInsert and DeviceViewEdit and is being converted the same way, so all three stay consistent.

Separately, every AddToLog call here passes DBConnection.TRC_LEVEL._INFORMATION. The rest of the code base uses TRC_INFO; the console tool logs with Program.TRC_LEVEL.TRC_INFO, for instance. I'll switch all of these calls to TRC_INFO. The DBConnection enum probably defines that member now, and I should confirm it does before building. In lblUserMsg_OnLoad, the user name currently comes from Request.LogonUserIdentity. I'll take it from User.Identity.Name and keep the same strip-after-last-backslash logic. That matches the change going into the Settings page, and it follows whatever authentication the site is configured for.

Some edge cases. When pcReturned is zero the loop doesn't run and the arrays are empty, same as before. SizeOf returns an int, and adding it to the long address is fine. The buffer is still freed only inside the success branch. PtrToStructure copies the strings into managed memory, so freeing the buffer right after the loop stays correct. Status, Attributes and the other DWORDs come through as uint fields without the explicit casts.

A test should run the page's enumeration in a 64-bit process and check that local printer names, comments, locations and statuses match what the spooler reports. It should also check that every record is right, not just the first, since a bad stride shows up there. A remote enumeration through InitPrinterInfo1 should return the right pName for each printer so that GetPrinterName resolves. The same checks should then pass in a 32-bit process, so the long-based addressing doesn't break what already worked.